The client-side reparenting RPC and the coroutine it starts take a parameter called ownerID, but the value is used as the key for looking up the spawned planet object. The name suggests a client or owner ID, which is misleading when reading or calling this code. The parameter should be renamed to say it identifies the planet, with no change in behaviour.

SetParentClientRpc runs only on non-server peers and hands its arguments to WaitAndSetParent. That coroutine polls each frame, looking up the ulong it receives in NetworkManager.Singleton.SpawnManager.SpawnedObjects and taking the NetworkPlanet component from whatever object it finds. So the value is a network object ID for the planet, not an owner or client ID. A reader could easily pass OwnerClientId instead, and the lookup would silently fail or hit the wrong object. I'm renaming the parameter to planetID in both the RPC and the coroutine, and updating the lookup that uses it.

This is a pure rename. The RPC signature keeps the same types in the same order, so the serialized payload does not change. Call sites pass arguments by position and probably need no edit, but any call that uses a named argument such as ownerID: would break, so I still need to search for one. It is worth a look at what the server side, probably in Place, actually passes to confirm it is the planet's NetworkObjectId. No new test is needed beyond confirming that clients still parent tiles correctly.